Saving a product_for_files record breaks whenever the application runs under a non-English regional setting. Prices and dates are written into the update statement using the machine's local number and date formats, so a comma decimal separator or a day-first date either fails to convert or is stored wrongly. Separately, when reading product_for_files records fails partway, the open data reader is left open, which can block later queries. Updates should store the same price and date values on every machine regardless of locale. Failed reads should not leave a reader open behind them.

The update routine for product_for_files builds its SET clause by string concatenation. For the nullable price fields, df_prf_price and df_prf_orignal_price, and the nullable date fields, df_prf_creation_date, df_prf_last_update_date, df_prf_discount_startdate and df_prf_discountenddate, it calls plain ToString() and wraps the result in N'...'. That ToString uses the current thread culture. A price prints as "12,5" on a German machine. A date prints in whatever short date and time pattern the OS has, possibly with AM/PM markers or in day-month order. SQL Server then converts the quoted text with its own rules, so the outcome depends on two independent locale settings. It can fail to convert, or it can silently swap day and month.

The fix for the numbers is to format the underlying value with CultureInfo.InvariantCulture, so the decimal separator is always a period and there is no grouping. The fields are nullable and the null branch is already handled above, so I can call .Value safely in the else branch. For dates I want a format SQL Server reads the same way under any language or DATEFORMAT setting. "yyyy-MM-dd'T'HH:mm:ss" with the literal T is the ISO 8601 form that meets that. The dash form without the T is not reliable for the older datetime type under some language settings. I also use the invariant culture here so the calendar is Gregorian and the digits stay ASCII.

The file's style suggests a bigger alternative: switch to parameterized commands and let the provider handle types. That would mean reworking how sqlEngine is called, and probably every generated class that shares this pattern. It is a larger change than fixing the formatting, so I keep the existing string building and just make its output culture-independent.

There are edge cases. The chosen date format drops fractional seconds, so any milliseconds in the stored values are truncated on update. That seems acceptable for creation, update and discount dates, but it is a real change in what gets written. Large or very small double values could still print in exponent notation under the invariant culture. SQL Server can usually convert that to a numeric type, but I should confirm the column types. Other update or insert methods probably format values the same way, so they need a look too.

For the two Get functions, the reader r is declared without a value and filled through an out parameter of ReadData. If anything throws after ReadData opens the reader, the catch block shows or rethrows the error and returns without closing it. On a connection without multiple active result sets, a reader left open probably makes the next command fail. I initialize r to null so the catch block can see it. The compiler requires that, because ReadData itself might throw before assigning it. Then I close r in the catch when it is non-null and not already closed. The normal path presumably closes the reader already, but I should check that.

Tests should run under a culture such as de-DE or fr-FR. Update a record with a fractional price and a specific date where day and month differ, then read it back. The price and date should match exactly, apart from dropped milliseconds. A second test should make a Get call fail after the reader opens, for example through a bad condition that fails while reading, with debugExceptionsMode off. Then run another query on the same connection and check it succeeds.